The kart wheels spin incorrectly whenever the speed changes. Their roll angle is worked out from the elapsed game time multiplied by the current speed. Because of that, any acceleration or braking makes the wheels jump or whirl, and the effect gets worse the longer a race runs. While a kart speeds up after the start, its wheels should turn each frame by roughly the amount its current speed would carry it, and they should never snap. This applies to both the player kart and the AI karts, and steering of the front wheels must keep working as it does today.

Right now WheelAnim sets each wheel's localRotation to Quaternion.Euler(0, 90, 0) times a second Euler. The X angle of that second Euler is Time.time * speed * 50, and its Y angle is 270, with kartScript.wheelTurn or aiScript.wheelTurn added for the front wheels. The roll angle is therefore the absolute time scaled by the instantaneous speed. The wheels only look right at a constant speed. Whenever speed changes, the whole product changes, so the angle moves by Time.time * Δspeed * 50 in a single frame. Late in a race that is a large value, and the wheels visibly jump even though the kart barely changes pace.

The angle has to be integrated rather than recomputed. I'll keep a float field, wheelRot, on the component and add Time.deltaTime * speed * 50 to it every frame. That way each frame's increment depends only on the speed during that frame. Deriving the rotation from the kart's actual travelled distance was another option. It would need more plumbing, though, and it would change the established 50-degrees-per-unit-speed scale. Keeping the same factor means a steady-speed kart still spins at the rate it does today. Each kart has its own component state, so one accumulator per kart is enough. Both the Player and AI branches add to it, and only the branch that matches tTag runs.

On edge cases: a negative speed will subtract from the accumulator, and the wheels will roll backwards, which is correct. The float grows without bound over a long race. That probably doesn't matter much for the Euler angle within race lengths, but precision drift is worth keeping in mind. Steering stays in the Y component exactly as it is now, so the steering behaviour doesn't change.

The test should pin down the per-frame step while the kart accelerates after the start. Over several single frames, the angle between the back wheel's up vector before and after the frame should lie between min and max of the speed before and after, times 50 / 30, with a small tolerance. That assumes the harness runs at 30 frames per second. With the old formula this check can fail once Time.time is large. The existing wheel test later in the same case declares the back-wheel lookup, so that declaration has to move up to the new check at the start and be reused below.